When a Yellow Pages capture covers several departments that each return a single page of results, pressing Stop does not end the capture. It moves on and searches the remaining departments. Stop should end the capture right away, whatever the number of result pages. The test suite should cover this case.

Right now the page-count parsing in Form1 handles a single-page result on its own path. When pagestotales is 1, it calls collectedata3, clears suiv and boxsuiv, then calls updatevar and exits the sub. The code after the page-count branch, which probably checks for a pending stop request and finishes the run, never executes for single-page departments. So a Stop clicked during such a department is probably lost, and updatevar moves on to the next department. Multi-page results go through the shared path and behave correctly. I don't want to copy the stop check into the early-return block. Instead I turn it into an If/ElseIf alongside the last-page case, so every result reaches the same code after it. I still need to confirm that this shared tail calls updatevar only once.

For the test, in ArretRazRelance, I check three Paris departments that each return one page of restaurants. A timer records deptencourstxt and clicks btnarret once 75002 shows up. The test then asserts that 75011 is never searched and that lvdept has no checked items left.